Storing documents through the ORM helper breaks on some ordinary documents. A field named after an SQL keyword, such as "order", makes table creation fail. Null field values end up as empty strings rather than SQL NULL. Doubles, floats and DateTimes are written as strings, so they come back as text instead of their original values. Documents with these fields should round-trip faithfully.

Today the CREATE TABLE text writes each field name bare, both for the column and its companion "_attrib" column, and bare in the UNIQUE clause. A name like "order" is a reserved word and breaks the statement. Bracket quoting fixes this, and it has to be applied everywhere a field name reaches SQL. I also need to check any other generated SQL in this file that names columns, since it probably needs the same quoting. On insert, the parameter value is the raw byte array or else Convert.ToString(item.Value). A null value therefore becomes an empty string and not NULL. A double or DateTime becomes culture-formatted text, so it loses precision and no longer reads back as the same value.

I'll map null to DBNull.Value. I'll pass byte[], double, float and DateTime through unchanged so the provider binds them natively. Everything else stays on the existing string conversion, which keeps the current behaviour for integers and strings. A null value already gets no declared type in the column definition, so NULL can be stored there. The tests should cover several cases: a field named "order" is created without error, a double reads back exactly as 2/3.0, and a DateTime with milliseconds reads back equal. A null field should also match IS NULL.